When a waiting call gives up, for example after a timeout, and disposes its completion gate, a task that finishes later still tries to signal that gate and throws ObjectDisposedException from its completion, failure or cancellation callback. Late completion should be harmless. The callback should finish quietly instead of failing.

The method creates a ManualResetEvent gate, hands three callbacks to the task (success, failure, and cancellation, with task.SyncContext passed between the second and third), and each callback calls gate.Set() in a finally block so the waiter is always released. The waiter then returns true or false depending on the wait. The trouble is ordering. If the wait ends first and the gate is disposed, which probably happens through a using block or explicit disposal that I still need to check, then a callback that runs later calls Set on a disposed handle and throws ObjectDisposedException from inside the finally block.

I'm routing all three callbacks through one static helper that calls Set and swallows only ObjectDisposedException. The waiter has already left by then, so there is nobody left to signal. Catching more broadly would hide real faults. Making the waiter skip disposal would leak handles. A test should time out a wait, let the task complete, fail or cancel afterwards, and assert that no exception escapes the callback.